The scene harness only knows the "Loading" scene. Whenever the game tries to load the main menu ("Menu2"), a round ("Play") or the store ("RestArea"), there is nothing registered to build. Those scenes should be registered too, so later work can fill them in and test the flows between them.

Right now `Scenes.Start` resets the `Host` on the data path and registers only "Loading". It then calls `Application.LoadLevel("Loading")` and runs one `Host.Frame()`. The `Loading` builder sits inline in the same class. It creates a "preloader" object carrying a `Preloader`. Any `LoadLevel` call to "Menu2", "Play" or "RestArea" therefore has no scene registered under that name to build.

Each of those scenes will grow into a sizeable builder. Stacking them all in this one class would make it hard to work with. Instead I'll make `Scenes` a partial class and give each scene builder its own file, moving `Loading` out unchanged. "Menu2", "Play" and "RestArea" get registered in `Start` now with empty bodies. The registration order stays fixed, and "Loading" is still the level loaded first. A shared `Build` helper and a `Prefabs` list come alongside for later.

A test should check two things. First, that `Start` still yields the preloader in "Loading". Second, that loading "Menu2", "Play" or "RestArea" after it finds a registered scene. I still need to check what loading a registered but empty scene does in the `Host`.